Undo and redo in the designer lose track of controls. After a control is deleted, adding a new one can fail because it tries to reuse an identifier that is still in use. Undoing a deletion or redoing a creation brings the control back under a different identifier, or overwrites an unrelated control. Later history steps that refer to it then act on the wrong control, or on none. The designer is also sent the clipboard data rather than the control that was restored. Controls should keep a stable identity across any mix of create, delete, undo and redo.

Today `CreateControl` and `CreateControlWithoutHistory` both compute the new key as `Controls.Keys.Count + 1`. That works only while the keys are exactly 1..n. Once a control other than the one with the highest key is removed, the count drops below the highest key, and `Count + 1` can equal a key that is still in use. `CreateControl` then throws from `Add`. `CreateControlWithoutHistory` handles the collision by overwriting the existing entry with `Controls[i] = control`, which silently replaces some other control.

The undo and redo paths make this worse. Undoing a create removes `change.ControlId`. Redoing it, or undoing a delete, rebuilds the control from `UndoClipboard[change.Id]` and registers it through `CreateControlWithoutHistory`, so it lands under whatever `Count + 1` happens to be. Every later history entry that stores the original `ControlId` then points at a missing key or at a different control.

On top of that, `AfterControlPasteActionEvent` fires with the raw `IDataObject` before the control is rebuilt. The designer probably builds its own instance from that data, so the object on the page is not the one in `Controls`. Edits made through the designer then never reach the registered control.

I want the control's key to be its identity for the whole session. Restoring a control in undo or redo should write it straight back under `change.ControlId` with the indexer, which adds the entry whether or not it exists. Fresh keys, for new controls and for those arriving from a file or an import, should come from `Keys.Max() + 1`, or 1 when the dictionary is empty, so they never collide with a live key. The comment on `CreateControlWithoutHistory` should now describe only that file and import use. Keeping a separate counter field would also work, but `Max() + 1` needs no extra state to persist or reset. It does need `System.Linq` in this file.

The paste event should carry the rebuilt `Control` and fire after registration, so the designer receives exactly the instance stored in `Controls`. That changes the `AfterControlPasteActionHandler` delegate, so every subscriber has to accept a `Control` and stop building its own copy. The main form is the obvious one to check.

One edge case remains. If the control with the highest key is undone away, the next `CreateControl` computes `Max() + 1` and gets that same key again. That is probably fine only if `RemoveExceedActions` discards the now-unreachable redo entries, which I still need to confirm. An empty dictionary is covered by the explicit `Count == 0` check.

Tests should cover three cases. First, create three controls, delete the middle one and create another, with no exception and all keys distinct. Second, undo and then redo a create, and undo a delete, and check that the control reappears under its original `ControlId` and that a following property change applies to it. Third, check that the object passed to the paste event is the same instance stored in `Controls`.